The payment dialog's code is hard to follow because many locals have meaningless names: the same generic string and integer names are reused for unrelated things such as the date-options value, the page count, the page-map file path, the page name, the rename suffix, the collected list of accounts with missing bank data, and the payment date. Reviewing or fixing the payment export means tracing each variable by hand. I want these locals to have descriptive names in the file's existing naming style, with the comments updated to match and behaviour left exactly as it is.

Right now the dialog's methods use placeholder names throughout. SetContextDateOptions and the method after it that reads the day option both keep the stored ContextZahlungsDateOptions in a string called text, and SetContextDateOptions keeps the parsed result in num. ExportSingleFiles counts exported pages in num, holds the pagemap.ini path in text, the looked-up page name in text2, and the collision suffix in num2. The main payment handler stores the resolved execution date in value, gathers account IDs without bank data in text, tracks whether any selected OP has a valid reference number in flag, and walks temp PDFs with text2. None of these say what they hold, and text and text2 mean different things in different methods.

This is a naming problem only. The field m_hOPPaySelectionDict already shows a type-prefix convention, so I'll name the locals the same way: iDateOptions and strDateOptions for the options code, iPageCount, strPageMapFile, strPageName and iSuffix in the export, and dtPayDate, strMissingBankIDs, bHasRefNr and strFile in the handler. A type prefix plus a role name fits the file better than plain English names would.

Because each rename touches only a local, the risk is a missed use or a clash. In the export, iPageCount sets FirstPageNumber and LastPageNumber, builds the "~op" temp filename, and bounds the rename loop, which runs while i is less than iPageCount + 1. All four uses have to change together. dtPayDate is used more widely than the others: it feeds LastOPPayDate, both "Datum" formula fields, and every WriteDTA_Switzerland, WriteDTAAusland and WriteEdifactAusland call. Those calls still pass this.dateExecute.Value (or .Value.Value) separately, and I'll leave that as it is. strMissingBankIDs is appended in four branches and then trimmed of its trailing ", ". bHasRefNr is set in the inner loop, causes the outer break, and is checked with CDTAch.EmpfaengerIstBeiPost. In each method the new names must not collide with other locals or fields, and the compiler will catch a clash with another local but not with a field.

The summary comment on ExportSingleFiles names num as the file count, so it has to say iPageCount. Otherwise the comment would point to a variable that no longer exists. The other comments describe behaviour without naming variables and can stay. String literals such as "~op", "~op_", "pagemap.ini" and the "2" prefix, the Substring offsets, and the message resource keys must all stay exactly as they are.

While reading SetContextDateOptions I notice that its comment says the result falls back to 21 when parsing fails. int.TryParse sets its out argument to 0 on failure, though, so that claim probably deserves a separate look. It is outside a rename, and I won't change any logic here.

Since nothing observable should change, the checks are that the project compiles and the behaviour stays the same. A test for ExportSingleFiles, if one is practical with the report dependency, should confirm that a three-page export gives ~op0 to ~op2 and that a page map sending two pages to the same name gives suffixes _0 and _1. For the payment handler, a missing-bank-data case should still show the IDs joined by ", " with no trailing separator and stop before any export, and an empty execution date should still produce today's date in "Datum".